HttpXmlRpcServer does not build or run. It uses instance fields (servlet, server, host, port, path, protocol, key store and trust store settings) that it never declares. It refers to protocol values whose names are unclear instead of the HTTP, HTTPS and SSL values of the URL protocol type. It calls stray members on Context and Server. Its getServerAddress does not override the base class method. The server should compile, default to plain HTTP, use HTTPS from the secure factory, and keep its registry and authentication settings when it is stopped and started again.

Right now the class body uses a lot of state it never declares. The constructor assigns this.servlet and serverProtocol. The secure factory sets keyStorePath, keyStorePassword, trustStorePath, trustStorePassword and serverProtocol. createNewHttpServer assigns this.server. deployRpcServlet reads servlet and serverPath, and getServerAddress reads serverProtocol, serverHost, serverPort and serverPath. None of these has a field. GetServletClass and CreateServlet probably also rely on cached lookup state. So first I have to declare these fields with types that fit how they are used: the URL.Protocol enum, strings for host, path and the store settings, an int port (it goes through Integer.valueOf), and a Jetty Server.

Second, the protocol constants. The code uses Protocol.fkl, fkm and fkn. I can't tell from the names what they stand for, and they probably don't resolve against the Protocol type. That type, which URL.parse uses through forScheme, works with HTTP, HTTPS and SSL. The meaning is clear from context. The plain constructor is the HTTP case. The factory that sets key stores and trust stores is HTTPS. createNewServer sends two values to createNewHttpsServer, so those are HTTPS and SSL. I'll map them that way and keep the branching the same: HTTPS or SSL builds the HTTPS server, and anything else builds the plain one.

Third, deployRpcServlet calls Context.wnf() and createNewHttpServer calls Server.vuh(). What these calls are meant for is unclear, and they almost certainly aren't Jetty API. Their results are unused, and the following lines construct the Context and Server directly, so I'll drop the calls and keep the construction as it is. getServerAddress is declared virtual, but the class extends RpcServerBase parameterised on URL. It has to be override, or a caller holding the base type gets the base behaviour and not this server's address.

On the servlet's lifetime: I want one servlet per server object, created in the constructor and kept through shutdown and startup. That way the registry and the authentication converter set on it survive a restart. The alternative is building a fresh servlet in deployRpcServlet on each start, and then every restart would drop both unless I copied them over by hand. The Jetty Server is different because it belongs to a single run. It should be null while stopped and rebuilt by createNewServer on start.

The servlet class is loaded by name, and its enableAuthentication, isAuthenticationEnabled, disableAuthentication, getRegistry and setRegistry members are called through method handles. I'll cache the class, a CallerID, the constructor handle and those five handles in statics so the lookup happens once for all instances, not once per server. The signatures have to match the new XmlRpcServlet: enableAuthentication takes an RpcAuthTokenConverter, getRegistry returns an RpcObjectRegistry, and setRegistry takes one. Whoever fills these statics, probably GetServletClass and CreateServlet, still needs a look to make sure each handle is created before it is first used.

A test should check several things. A default-constructed server reports an address with protocol HTTP, and the secure factory's server reports HTTPS along with the host, port and path it was given. The address should come back when called through an RpcServerBase reference. The HTTPS and SSL protocols must lead to the HTTPS server path. I also want a test that sets a registry and enables authentication, stops and restarts the server, and then finds both still in effect. Finally, the Jetty server reference should be cleared while the server is stopped.